Event handlers that should react to only the next occurrence of an event must currently unregister themselves by hand, which is easy to get wrong. I want a way to register a handler that runs once and is then removed automatically. The existing option to allow the same handler to be added twice should go away, so duplicates are never registered.

Right now RegisterEvent takes a bCheckRepeat flag that defaults to true. It skips list.Contains only when a caller passes false, which lets that caller stack the same handler more than once. I'm replacing that third parameter with a one-shot option that defaults to false, and the duplicate check always applies. Every call site that passes false today needs a look. After this, false means "not once", which is already the default, so those callers will quietly lose their duplicates. To get one-shot behaviour I wrap the handler in a closure that unregisters itself first and then calls the original. Removing itself before invoking means a handler that raises the same event again won't run a second time. The Registration is built from the wrapper, so disposing it still removes the right delegate.

Edge cases matter here. A null handler still returns an empty registration. Each wrapper is a new delegate, so registering the same method twice as once gives two entries, and the duplicate check won't catch them. The dispatch loop will now see a handler remove itself while the event is being raised, so it probably has to iterate over a copy; that still needs checking. Tests should pin down that a once handler fires exactly once, that disposing it before the event stops it from firing, and that a normal handler registered twice still runs only once.